The rank-list views in the King and GuildRift modules each have a SetRankItem method whose row parameter is just called "obj". In the longer versions this makes it hard to tell the row GameObject apart from the other objects the method looks up, such as the reward "item" child. I want the parameter given a name that says it is the rank row, used the same way across these rank-row setters. Behaviour must not change. This is a readability cleanup for whoever maintains these screens next.

In this file, SetRankItem(GameObject obj, PKingRepuRankInfo rankInfo) activates the row and names it with the zero-padded rank ("{0:d4}"). It then looks up the "top" label and the "icon" sprite, picks the striped "Sprite" background by rank parity, and fills "name" and "txt1". Last, it finds the "item" child and makes sure that child has an ItemContainer. Every one of those lookups goes through "obj", and later the method also has a local named "item". A generic "obj" next to that local reads badly. The problem is only naming. Nothing is broken.

I'm renaming the parameter to rankItem and updating every use inside the method body. I'm doing the same in the sibling SetRankItem methods in the other King and GuildRift rank views so the convention is consistent. The two GuildRift views that called their "num" label "num" get rankLabel instead, because it holds the rank text. I'm keeping the rest as it is. Existing comments stay. The local "item" keeps its name, and so do the missing null check on vo, the parity logic, and the lookup strings. Any of those would be a behaviour or style change and belongs in a separate piece of work. The parameter is private-method scoped, so callers pass it positionally and need no edits. I'll still check that no caller uses a named argument "obj:".

Testing is really just compiling. Each method must build with no leftover reference to "obj". After that, opening each rank view should give the same rows, names, stripes and reward icons as before. There are no edge cases beyond making sure the rename misses no use of the parameter.